The seat info panel shows a seat block's width and height one cell short: a single-cell selection reads as 0 mm. Because of this, the "maximum columns/rows" figures are also wrong. The sizes should count every selected cell and agree with the A4 paper dimensions shown.

Today the info label takes the selection span as the last index minus the first, times the column width or `DefaultRowHeight`, then converts to mm with `xstommX`/`xstommY`. That counts the gaps between cells, not the cells. A block of 6 columns by 3 rows is measured as 5 by 2, and a single seat is 0 mm wide. I add one to each span so the count is inclusive. Besides fixing the reading, this keeps `w` and `h` from being zero when they are divided into the page size.

The same routine also swaps `pw` and `ph` when `PageSetup.Landscape` is set. I drop that swap. My guess is that the values it starts from already reflect the orientation, so swapping again inverts them, but I want to check where `pw`/`ph` are filled. Separately, `Texw`/`Texh` should show the paper size converted straight from hundredths of an inch to mm (209 and 296 for A4), not through the pixel conversion.

A test should fire a mouse-up on a 6-by-3 selection and check the whole label text: width, height, and 209 \ w columns and 296 \ h rows. It should also check the A4 text boxes.